When a class list for a persistent class is filled from storage or from a current superclass list, it is still marked transient afterward. Such lists should count as current, and only lists for transient classes or non-persistent systems should be marked transient. Code that relies on the persistence state then treats these lists correctly.

In MakeDbCurrent the if/else picks how to fill the list. If the class is persistent and the Bold system is persistent, it uses AddMatchingObjects from a current superclass list, or DbFetchClassForMember when there is none. Otherwise it calls AddTransientObjects. The assignment to OwningList.BoldPersistenceState sits after the else on the same line, so it runs on every path, and it always writes bvpsTransient. A list that was really fetched from the database ends up labeled transient, and the doc comment puts this down to the assignment sitting outside the if/else. I want the state to follow the branch that was taken. I keep the assignment outside the branches so the state is still set when nothing was fetched. I make it conditional on the same test, Persistent and BoldPersistent, giving bvpsCurrent or bvpsTransient. This leaves the control flow alone and does not move code into each branch.

The sibling controller has the same unconditional transient assignment after AddNonPersistentObjects, so it gets the same conditional. I also update the summary comment. A test should check that a persistent class in a persistent system ends up bvpsCurrent on both the superlist path and the fetch path. It should also check that a transient class, and a persistent class in a non-persistent system, stay bvpsTransient.